Signing in from the Library, Uploads or Account tab only announces that the account changed. Signing in from Create also loads the accounts and tools first. A sign-in from any tab should leave the panel in the same ready state as one done from Create.

Right now the signed-out body that AssetGridView builds wires the sign-in straight to _session.RaiseAccountChanged(), and AccountTabView does the same. Neither gallery nor the account tab knows about the post-sign-in work the Create view does, which is loading accounts and tools before announcing the change. So the outcome depends on which tab the user happened to sign in from. I'd rather not copy that work into each view. Instead each view raises its own SignedIn event, and MelvoVoPanel sends all of them to _create.AfterSignInAsync(), which probably raises the account change itself once loading finishes.

For AssetGridView I keep a fallback. If nothing subscribes to SignedIn, for example in a popped-out browser window that may not wire it, the view still calls RaiseAccountChanged, so that window never ends up silently stuck. A subscribed handler has to take over the announcement, or the change is never announced. Tests should pin down three things. Signing in from each tab loads the accounts and tools and announces exactly once. A gallery with no subscriber still announces. The Account tab, which has no fallback, depends on the panel's subscription being in place.